Several scripts in the game still use throwaway local names such as tmpStr, tmp, f, itemA/itemB/itemC, ident, packID, elapsedSeconds and val. They hide what the values are, and some say the wrong thing: "elapsed" for a countdown, "packID" for an energy amount. Rename them so the code reads correctly without changing any behaviour. This is a readability cleanup that spans several files.

In this file there are two spots. The first loads the level's input TextAsset into tmpStr and builds currentInputTab from it, where a '1' character becomes true. The second is SlowDownCor, which keeps a local tmp that starts at Time.timeScale. Each frame it subtracts unscaledDeltaTime times slowDownSpeed, clamps the result to slowDownMinValue, and writes it to both Time.timeScale and musicSource.pitch. I'll call these inputText and timeScale. The local timeScale can't clash with Time.timeScale, because that one is always qualified.

The rest of the sweep follows the same rule: only locals, private fields and parameter names change. Renaming the PlayerPrefsGetInt and PlayerPrefsGetString parameters to defVal probably matters only to callers that pass named arguments, so a search for "val:" still needs a look. The "CloudSave.GetInt(key,val)" text inside the debug message string stays the same. It's cosmetic, and I'm only changing identifiers, not strings. No new tests are needed. The things to check are that the project compiles and that gameplay is unchanged: the slow-down still settles at slowDownMinValue, and the input table is still built the same way.